Several test classes carry their own copy of the same small helper: click a point inside a widget, where the point is given as a rect relative to the widget's on-screen position, then let two frames run. OptionsTests and HudTests each have an identical private copy. SpeedrunTests has a variant that only works for the speedrun zone selector. The copies can drift apart, and new tests keep needing the same thing. The wanted outcome is one shared way to press part of a widget from any test. Every existing test should keep clicking exactly where it does now and advance the same number of frames.

Right now the options test class has a private static `press(Rect widget, Rect part)`. It calls `ScriptedInput.Click(widget.min + part.center)` and then `Engine.Frame(2)`. Its doc comment says the part's rect is relative to the widget's place on the screen. HudTests has a byte-for-byte equivalent with a line comment instead of an XML summary. SpeedrunTests has `clickArrow(Rect arrow)`, which does the same thing with the widget hard-wired to `SpeedrunSelectorPsd.zones_area_rect`. That makes three copies of one idea. Nothing is broken, but any tweak to timing or targeting would have to be repeated by hand.

The natural home is the `TestGame` static class. These tests already lean on it for `click`, `key`, `drawn`, `find` and `scene`, and `click` already ends with an `Engine.Frame` call, so a press helper fits beside it. I'll add a public static `press(Rect widget, Rect part)` there, with the same summary comment. It will keep the fixed two-frame wait rather than taking a frames parameter the way `click` and `key` do. None of the current callers need a different wait, and the keyboard rebinding test already follows its press with an explicit `Engine.Frame(8)`. An optional parameter could come later if a test needs one.

I considered keeping `clickArrow` as a thin speedrun-specific wrapper, because it reads nicely. But it only pins the widget argument, and HudTests already presses the same zone list arrows through the general form. Calling `TestGame.press(SpeedrunSelectorPsd.zones_area_rect, ListPsd.prevNormal_rect)` directly makes both test classes read the same way. So `clickArrow` goes away entirely instead of surviving as a wrapper.

In the options tests, every `press` call becomes `TestGame.press` with unchanged arguments. These cover the sensitivity slider (both the mid-drag-area point and the left-edge point), the mouse-Y checkbox, the graphics quality "next" arrow, the mute-music checkbox, the glasses bonus checkbox, and the Jump2 key button. The private helper is then deleted. HudTests changes the same way: the subtitles checkbox, the zone-list rewind loop, and the conditional hardcore checkbox all switch to the shared helper, and its local copy goes. The HudTests `clickTexture` helper is a different behaviour (it finds a recorded item by texture), so it stays where it is. The `[Collection("Game")]` attribute and the `openOptions` helper in the options tests are untouched.

The edge case to keep in mind is whether the shared version is truly identical to every copy. It is: the target point is `widget.min + part.center`, and the wait is two frames. That is what both `press` copies and `clickArrow` compute. `clickArrow`'s fixed widget becomes the explicit first argument, so the click positions don't move. A name clash is worth a moment's thought too. Once the private methods are gone, every call is qualified with `TestGame.`, so nothing resolves ambiguously. If any other test file still has a local `press`, it would keep working, but it ought to be folded in later; that still needs a look across the test project.

No new test is needed, since this is a test-infrastructure refactor. The existing tests pin the behaviour down. The options test checks that the slider shows "4.55", that the quality level becomes 3, and that music is muted. The restore test checks that sensitivity returns to 0.1, and the keyboard test checks the rebound "K". The speedrun selection loops must still land on the requested run. Those assertions passing unchanged is the proof that the shared helper clicks where the old copies did.